When a module reports an error code whose only set bit is the hardware-failure flag, the error code label should show that code instead of staying blank or hidden. Otherwise operators get no sign of the fault. This needs a regression test.

The existing test in this fixture checks that every control in the `TableLayoutPanel` stays invisible for a no-error case. I have not confirmed how `ErrorCodeDataPointModule` maps an error code value to its label text. My guess is that a code of 0x08 alone, the hardware-failure bit, is either filtered out or handled as "nothing to show". That needs a look in the data point module. Whatever the fix there turns out to be, this file gets a test that pins down the wanted behaviour at the user-facing level.

The test builds a `LabelEditor` with `OemDesign.DefaultDesign` on a four-column table and calls `CreateControls(null, null)`. It attaches the data point and feeds `EDataItem.ErrorCode` = 0x08 through `MaskTestData`. It then asserts that `editor.Value.Text` contains "0x00000008". That format is eight hex digits with a 0x prefix. I assert on the text rather than on visibility because the text is what proves the code is actually displayed.